The Pioneer calculators (HP-42S, HP-32SII and the other Pioneer models) cannot be chosen in the app. Their family stays commented out, so it has no devices and nothing saves its memory on exit. I want Pioneer selectable like Voyager and HP-01, with continuous memory kept between runs.

The factory in Family switches on FamilyKind and gives each family its Devices and a save action. For Voyager these are VoyagerDevices.Create and CalculatorBank.SaveContinuousMemory. For HP-01 they are HP01Devices.Create and HP01Watch.SaveState. The Pioneer case and its using directive are still commented out, so a FamilyKind.Pioneer request has no case in this switch. The Pioneer side now exists: PioneerDevices creates one PioneerDevice per CalculatorModel, and Pioneer.CalculatorBank.Shared has a SaveContinuousMemory that writes the Lewis chip state into AppSettings. So I only need to restore the using directive and the case, following the Voyager pattern. I qualify the bank as Pioneer.CalculatorBank because Voyager.CalculatorBank sits next to it and the bare name would be ambiguous.

Other parts probably still need a look: whether the menu lists FamilyKind.Pioneer, and whether PhotoGeometry.Pioneer exists. Tests should check that Family.Configure([FamilyKind.Pioneer]) lets Family.Find return models such as hp42s and hp32sii, that the Model menu switches between them, and that keys reach the ROM.